The SQLite LINQ provider cannot yet be trusted with nullable Guid columns, because there is no test model that exercises one. Items should gain an optional Guid code that can be saved and then filtered on by value. That way a regression in Guid literal handling would be caught.

The shared test model's Item class has Id, Name, Count and Made, and the Items table is created with matching columns. Nothing in that model touches Guid. Guid constants are rendered as SQL literals in a hex X'…' byte form, and I am switching that to a quoted uppercase string. I have no fixture yet that would show whether a lambda comparing a Guid against a stored value actually matches. So I am adding a nullable Guid Code property to Item and a Code guid column to the Items DDL in TestDatabase.

The seed rows keep inserting only Name, Count and Made, so Code is null for all of them. Existing queries over those rows should not depend on it. Making the property nullable means an unset row reads back as null rather than as Guid.Empty.

The save-changes tests build their own Items table, so that schema needs the same column. The test I want sets Code on one inserted item, reads it back through a fresh Shop, and filters with i.Code == a Guid constant. It should return exactly that item.

I still need to check that the reader maps the stored text back into a Guid correctly.